Tests need to build levels of their own: a grid of blocks, then extra blocks of a chosen type placed by hand. They also need minions other than the hero, built the same way the level builds its hero. Today a fully working minion (rigidbody, collider, coloured body, trace prefab, probe) can only be made inside the level builder, and the block builder cannot be called from outside the scenes class. Test code that wants these has to copy the setup line for line, and the copies will drift. The wanted outcome is that tests can get both the same way the game does.

Right now level() builds the hero inline. It creates an object named "hero" at 0, 1, 0 with a pHero component, a Rigidbody and a BoxCollider. It adds a "body" child coloured orange, makes a flat "trace" object marked as a prefab and stores its pTrace in trace0. It also makes a separate "probe" object with its own collider and Rigidbody and stores its pMinionA in minionA. None of this can be used from outside level(). The block<T> helper is private (static with no access modifier), so test code cannot place a pExit, a pBridge or any other block into an existing "level" object.

I'll make block<T> public and move the hero setup into a public generic minion<T> constrained to pMinion. It takes a name and a position and returns the component, and level() then calls minion<pHero>("hero", 0, 1, 0). I prefer a generic over a hero-only helper because trace0 and minionA are fields set through the pMinion type, which lets other minion subclasses be built the same way. The probe must start at the minion's position, not at the origin, so x, y, z have to reach it. The body stays child 0, the first child, and the trace stays a prefab. A short comment should record this layout, because other code probably looks up these parts by position or name.

The test base class will call Scenes.block<T> with GameObject.Find("level") as the parent and typeof(T).Name as the name. It will also get pHero.HERO after a tap. So the hero must still carry the name "hero" and be built exactly as before. Tests should check that a level from play() still has a hero that moves and leaves traces, and that blocks added afterwards work. pBridge is being changed alongside this so that it takes its first step right away. A bridge test will exercise that, probably with a minion built through the new helper.